PvP battles currently use the player's own hero objects directly. Damage taken in a brawl fight therefore carries back into the units the player owns, while story battles already work on copies. The PvP start also records nothing about whether the fight is a placement match, meaning the player has not yet collected all the placement keys and the enemies are faked. It also does not record where the player and the opponent stand in the current brawl. The result screen needs both facts. PvP battles should leave owned units untouched and should carry that information into the battle.

Right now `StartBattle` builds `BattleInitData.heroes` by filtering out nulls and passing each hero through `Character.FromCharacter(h, h.exp, h.unitID, h.unitKeys, h.rank)`, so the battle gets fresh objects. `StartMultBattle` only filters nulls and then uses the list as it is. Anything the battle writes into those characters, hp first of all, lands on the owned units. That is the cause. The fix is to make PvP copy the heroes exactly as PvE does. I'll move that expression into a small private helper and call it from both starts. Copying at the PvP call sites or inside the battle would spread the rule around and invite the two paths to drift apart again. The `SavedStart` built later reads `unitID` from the copies, so it is unaffected.

For placement, I'll derive the flag from the keys: the battle counts as faked when any key in `DB.PvpDB.s_PlacementMatchkeys` is missing from `BlitzHelper.currentUser.keys`. Computing it at start time, rather than on the result screen, pins it to the state before this fight awards any key. Otherwise the match that completes placement would be misreported.

The brawl ranks come from `BrawlManager.GetBrawl`, which takes a callback. I'll look up the player by `currentUser.ID` and the opponent by `opponent.userID`. I'll fall back to rank 0 when there is no brawl, no opponent data, or no matching user. The callback may well run later than the rest of this method. So the result screen must read the ranks only at the end of the battle, and nothing at start should depend on them. I still need to check that `BattleInitData.Reset` clears the new fields, so a later PvE battle never shows stale ranks or a stale placement flag. The new fields also have to be declared on `BattleInitData`, and the result screen has to consume them. The quest code's `BattleComplete` probably also needs to accept a null list of defeated enemies from the PvP end path.

A test should start a PvP battle and confirm that the owned heroes' hp is unchanged afterwards and that the battle heroes are different instances. It should check that the faked flag is true when any placement key is missing and false when all are held. It should also check that each rank reads 0 when the brawl or that user cannot be found.